When the user's roaming application-data folder does not exist yet (fresh profile, minimal or redirected setup), support packages, error logs, licence data and validation PDFs can end up relative to the working directory or fail to write. They should always go under the proper per-user folder.

Today `DirectoryPath` in `SupportReport` combines the result of `Environment.GetFolderPath(SpecialFolder.ApplicationData)` with "ObtaRen" and "Support", unless a test override is set. With the default option, `GetFolderPath` can return an empty string when the special folder does not exist on disk. `Path.Combine` then quietly produces a relative "ObtaRen/Support" path, so support packages would land wherever the process happens to be running. Asking for `SpecialFolderOption.Create` makes the framework create the base folder and return its real path. That is simpler than checking for an empty result and inventing a fallback location. The "ObtaRen/Support" subfolders are still not created here, so whatever writes the package probably creates them already, and that needs a look.

The same pattern exists in `ErrorLog`, in `ValidationService`, and for both the roaming and local roots passed to `LicenseService` in `LicenseManager`. I give them all the same option so nothing else stays exposed. The test override keeps precedence. A unit test can hardly remove the real AppData folder, so the most a test can check is that `DirectoryPath` is rooted when no override is set.